The home page's widget area stays empty: its update does nothing, so none of the widgets a user has set up appear. The home page should show each configured widget, taken from the started plugin that provides it, and the widget layout should be kept in the app's settings.

Today HomePageWidgets.Update(PluginManager) has an empty body. It is called with the plugin manager, but nothing ever reaches the widgets control, so the home page shows nothing. The settings have nowhere to keep the home page's widgets either, so I am giving them a HomepageSettings property that defaults to a new instance. That way older settings files probably still load without a null. In Update I build a fresh WidgetManager, initialise it from MainModel.Start.Settings.HomepageSettings.WidgetSettings and manager.GetPlugins(), and hand it to widgets.Manager. The manager is the part that knows how to match a widget entry to the plugin that supplies it, so the page only passes it the settings and the plugins.

Update may run more than once, and each call replaces the manager. I still need to check whether the control drops the old widgets cleanly when that happens. In the widget lookup code, when a search widget is found, the container's PluginSourceType is currently overwritten with PluginSourceId. That mixes the plugin's type up with its id, so I am removing the assignment. A test should check that a configured widget from a loaded plugin shows up. It should also check that a widget from a missing plugin does not break the page.